The player's event subscriptions on the hub use opaque names such as ZDRaised, DDRaised, QERaised, WERaised and TSRaised. Its handlers are named for things they don't do: HandleVolumeChange only reports whether playback is running, and StartRecord is wired to fast-forward. This makes the wiring hard to read and easy to break. Event and handler names should say what they mean, with no change in behaviour.

Today the constructor subscribes to the hub with names that carry no meaning. ZDRaised goes to StartRecord and DDRaised goes to StartRecordStart. QERaised and WERaised feed HandleVolumeChange and HandleEnvelopeChange, which just return IsPlaying() and IsRecording(). TSRaised goes to OnEnvelopeEnableChanged. From the roles these play, ZD and DD are the fast-forward and rewind requests, QE and WE are "is playing" and "is recording" queries, and TS is the scrub toggle. So I'm renaming the hub events to FastForwardRequested, RewindRequested, IsPlayingRequested, IsRecordingRequested and ScrubChanged. I'm renaming the handlers here to StartFastForward, StartRewind, ReportPlaying and ReportRecording. Adding comments next to the old names would leave every other reader of the hub still guessing, so renaming is the better fix.

The method bodies stay exactly as they are. The hub's event declarations and Raise methods are renamed at the same time, and every place that raises or subscribes to these events probably needs updating too. A missed site would fail to compile, which is the point. OnEnvelopeEnableChanged keeps its name for now, and the doc comment above StartFastForward about record mode deserves a look. A test should check that raising each renamed event reaches the same code path as before: fast-forward and rewind restart playback, and the two queries return IsPlaying() and IsRecording().